The padded Left and Right helpers, the overloads that take a filler character, fail when the text already fills or exceeds the requested length, because they still ask Fill for zero or negative padding. They should simply return the text unchanged in that case. Callers also need a whitespace-aware emptiness check alongside IsEmpty.

Left(obj, length, filler) takes Left(obj, length) and always appends Fill(filler, length - result.Length). The existing comment notes that Fill asserts count > 0. So when the result is already as long as length, the count is zero and the assertion fires. Right(obj, length, filler) has the same flaw on the leading side. I could loosen Fill so it accepts zero. But its assertion looks deliberate, and other callers probably rely on it. The narrower fix is to pad only when result.Length < length and otherwise return result as is. That also covers a negative difference if the truncating overloads ever return something longer than length, which I haven't checked. The stale comment goes once the guard exists.

Separately, I'm adding IsNullOrWhiteSpace as a thin wrapper over string.IsNullOrWhiteSpace. It sits next to IsEmpty and IsNotEmpty so callers can stay within this helper class. Tests should check the padded Left and Right with text shorter than, equal to, and longer than length. The shorter case should get the filler on the correct side, and the other two should come back without padding and without an assertion failure. Tests should also check IsNullOrWhiteSpace with null, "", whitespace, and normal text.